Each integration test host (Measurement, AuditLog, ThreatSpect, IndicatorGateway) runs its own copy of the same HttpListener accept loop for its stub services endpoint. The copies have drifted: some catch handler exceptions and return a 500, others do not. These stubs should share one listener so that startup, error handling and shutdown behave the same everywhere, and each host should only have to describe how it answers a request.

Right now MeasurementHost keeps its own HttpListener. It adds ServicesUrl as a prefix, starts it, and fires Task.Run(Answer). That async Answer loops while IsListening and awaits GetContextAsync, returning when that throws. It calls the synchronous Answer(request, response), sets 500 if the handler throws, closes the response, and Dispose calls services.Close(). AuditLog, ThreatSpect and IndicatorGateway hold near-copies of this loop, except that they inline their routing and have no 500 fallback. So a throwing handler there probably escapes the loop and silently stops the stub from serving. I'm moving the loop into LocalServer, which already supplies FreePort, WriteJson and ReadBody. It gains a constructor taking a prefix and an Action<HttpListenerRequest, HttpListenerResponse>, and it becomes IDisposable.

Here the field becomes a LocalServer built from ServicesUrl and the existing synchronous Answer overload. The async wrapper goes, and Dispose calls services.Dispose() in the same order as before. The new LocalServer has to keep what this loop did: exit quietly when GetContextAsync fails on shutdown, map handler exceptions to 500, and always close the response. Otherwise the other hosts lose behaviour once they switch. Their Answer methods shrink to plain request/response handlers. A test should check that a handler exception gives a 500 while the server keeps serving later requests, and that Dispose stops listening without an unobserved exception.